The private handler bound to the LoadStopLoadData command is named stopLoadData, yet it toggles: it cancels a running order of the given subtype, or else builds and queues a new one. The name suggests it only stops loading, which misleads anyone reading the command wiring or the Orders comment. The handler's name should describe its toggle behaviour, with no change to what it does.

Right now LoadStopLoadData is constructed as a DelegateCommand<string> over stopLoadData with CanLoadData as its availability check. The handler parses the string with Enum.Parse into an OrderSubType. Its doc comment says that if an order of that subtype is still running it is cancelled, and otherwise a new order is built from the device's configured order holders and queued. So "stop" covers only half of the behaviour. I want the private method to carry the command's own name in camelCase, loadStopLoadData, matching how other handlers like breakConnectionDevice and selectFilters are private lowercase methods passed to public commands.

This is a pure rename. The method body, the Enum.Parse handling, the locking on _orderLock and the CanLoadData gating all stay as they are. Besides the declaration and the constructor binding, the summary on the Orders property names the method, so I update that too, or the comment would point at a name that no longer exists. The method is private, so callers outside the class are unlikely, but I still need to search the project for stopLoadData in reflection strings or XAML before finishing. No new test is needed. Existing command tests should still pass, since executing LoadStopLoadData with a subtype name still starts or cancels an order.